The cube filter tests build their unit-box meshes and read the component preview through helpers private to that one test class. Tests are now wanted for the vertex-colour components, and they need the same boxes, boxes that carry vertex colours, and a preview reading that can take in wire drawing as well as shaded meshes. Copying the helpers into each test class would let the fixtures drift apart, so that the same "unit box" could mean different meshes in different tests. The wanted outcome is one shared set of test fixtures, with the cube filter tests checking exactly what they check today.

Right now CubeFilterComponentTests defines a static BoxFaces table of six quads over the eight corners of a unit box. It also has a Box(x, y, z, faces) builder that adds those corners offset by (x, y, z), then adds each face as a quad or a triangle depending on how many indices it has. Preview makes a GH_PreviewArgs, calls DrawViewportMeshes only, and returns args.Display.Calls. The tests build their broken cases out of BoxFaces entries (a triangle swapped into the third face, only the bottom and top faces, and so on) and count preview calls after a solve.

The colour tests I am about to write need the same kind of mesh. VertexColorComponent and MeshVertexColorizer take meshes, and the easiest input is again a unit box, sometimes stacked at z = 3. Some cases also want a colour on each corner, so the builder has to accept vertex colours. Those components probably draw crease polylines and key points as well as a shaded mesh, so the preview reader must be able to call DrawViewportWires too. The cube filter tests must keep counting only mesh calls, or their counts of 4 and 2 would change.

I considered leaving the cube helpers where they are and writing separate ones in the colour tests, or having the colour test class use the private ones through a base class. Separate copies would drift, and a base class ties two unrelated fixtures together by inheritance just to share three functions. A static internal class, Host, in the same test namespace is simpler. Its doc line says what it is: Rhino meshes for the components, and the host's reading of a preview. BoxFaces becomes public on it. Box gains an optional colors array that is appended to VertexColors after the faces. Preview gains a wires flag that adds the DrawViewportWires call after the mesh pass. I am also adding Field, which takes a goo's ToString, finds the line beginning with "name:", and returns the trimmed rest. The colour tests use it to read values, F and sections without relying on the goo's internal types.

Defaults keep old behaviour. With colors null, Box adds no vertex colours, so every box the cube tests build is the same mesh as before. Preview with wires: false is exactly the old DrawViewportMeshes-only read, and I keep a one-line local Preview in CubeFilterComponentTests that forwards with wires: false, so the call sites there stay short. Field needs care: First throws if no line has the prefix, which is fine in a test because it fails loudly. Substring(name.Length + 1) skips the colon, and Trim handles the space, which means an empty field comes back as "".

In the cube filter tests every Box and BoxFaces reference becomes Host.Box and Host.BoxFaces. That covers the single-box case, the stacked ordering case, the table of rejected meshes with their warning strings, and the preview-reset case. The warning strings, the expected counts and the mesh definitions such as noTop and twoUpper stay as they are. The collapsed case still moves vertex 7 after building.

There should be no new assertions here. The point is that every existing cube filter test passes unchanged against the shared fixtures, which shows the move preserved the meshes and the preview count. The colour tests then exercise the new parameters: coloured boxes, wire previews and field reads.